Two things are wrong with panel meters today. Copying one panel meter from another only carries over the base indicator settings, so the copy loses its position, rectangle, frame, nudge, channel, minimum width and text colors. Also, a hit test on a meter readout reports success but leaves the caller's nearest-point result empty. Both the copy and the hit result should be complete.

Right now RTPanelMeter.Copy only calls base.Copy(source). None of the panel-meter fields move across: panelMeterPosition, rtPlotObj, the two position-reference fields, panelMeterRectangle, frame3DEnable, panelMeterMinWidth, indicatorRect, positionReference, panelMeterNudge, panelMeterChannel, contrastTextAlarmColor and defaultTextBrightnessColor. So a cloned meter draws in the wrong place with default styling. I'll copy each of them. The three Rectangle2D fields get Clone() so the copy and the source don't share one mutable rectangle. The rest I assign directly. rtPlotObj stays a shared reference on purpose, because the copy should point at the same plot. I need to check whether the color and nudge types are mutable and would need cloning too. If any of those rectangles can be null, Clone() throws, so I should confirm the constructor always sets them.

In CalcNearestPoint, the method builds a fresh NearestPointData, hands it to CheckIntersection, and then fills in the value and index on that local object. The caller's argument is never written, which is what the doc comment admits. The simplest fix is to work directly on the caller's nearestpoint and update the comment to match. Tests should check two things. First, a copied meter compares equal to its source on every listed field, and changing the copy's rectangles leaves the source unchanged. Second, a hit writes the current value, distance 0 and index 0 into the passed object.